The wizard's notification enum carries several alias names for the same values: ChangeDisp, REQUEST_MOVE, DISPLAY_CHANGE_REQUEST, ENotifyChangePageType and others for DisplayChange, Command for NotifyCommand, BTNCTRL and ENotifyBackAndNextBtn for button notices. The base page also offers two identical ways to send a notice, raise_Notify and OnNotify. Every page uses its own spelling, so reading or searching for who asks for a screen change is confusing. Each notice should have one name and there should be one way to send it, used consistently across all pages and tests.

Right now WizardControl.ENotifyType defines each real member once and then a block of aliases pointing back to it. The summary comment even states that the different names per page are aliases of the same value. Beside that, the protected raise_Notify does the real work: it copies Notify to a local and returns when there is no handler. OnNotify is only a one-line forwarder to it. Pages pick whichever pair they like, so a single concept, "move to screen X", is spelled seven ways, and that hides what the host actually receives.

I'll keep the canonical members (DisplayChange, NotifyCommand, NextBtnEnableChange, UPDATE_BUTTON_STATE, UPDATE_TITLE, ENotifyProgress and the rest) and drop every alias. I'll keep OnNotify as the single sender, because On-prefixed raisers are the usual .NET convention and some pages already call it. So the body of raise_Notify moves into OnNotify and raise_Notify goes away. The Show override then calls OnNotify for the prev/next text and enable notices. I'm not renaming the canonical members to a uniform style, because UPDATE_TITLE and similar names are used by hosts, and keeping them leaves all numeric values unchanged. Only names disappear.

Removing the aliases and raise_Notify is a compile break, which is what I want. Every caller has to move to the canonical name, including the connect page, the data-save page, the initialize page, the backup/restore/update page, and the test page's Go helper. I still need to check the host's switch statements for alias labels. A test should pin down that a DisplayChange notice from a page still drives the form to the requested page. It should also pin down that Show still emits the four button notices in order.